The DynamicMediaItem constructor is cluttered with redundant explicit casts when it sets default values: numeric zeros cast to ulong or uint, and DateTime values cast to DateTimeOffset. The initialization should read plainly, with the same values assigned, so the code is easier to read and maintain.

The constructor gives FolderKey, FileAttributes, DuplicateCount and FileSize an explicitly cast zero, and gives DateModified, DateCreated and ItemDate a DateTime value cast to DateTimeOffset. The casts add nothing. A constant zero converts implicitly to any unsigned integral type. DateTime has an implicit conversion to DateTimeOffset, so writing the local `now` straight into those properties yields the same offset-bearing value. I drop the casts and leave every assigned value and the assignment order as they are. Key, IsImage, Provider and ThumbnailStatus stay unchanged.

One thing to check is that each of these properties really is typed as an unsigned integer or DateTimeOffset. If one were instead an object-typed property, a bare 0 could bind to int and change what gets stored. From the casts these are probably the plain types, but I still need to confirm the declarations. Behaviour does not change, so a constructor test only has to confirm the zero defaults and that all three dates equal the same local timestamp.